The monthly cost forecasts in the cost risk analysis have their bands swapped. "worstCase" comes out below the forecasted cost and "bestCase" above it. A worse outcome should mean higher cost, so worst case must sit above the forecast and best case below it.

In the forecast loop, month i uses multiplier 1 + 0.004·i on the total budget. worstCase is set to totalBudget times (multiplier − 0.02) and bestCase to totalBudget times (multiplier + 0.03). So the "worst" cost is cheaper than the forecast, which reads backwards for a cost figure. The comment above the loop states this same inverted relationship, so it has to be corrected along with the code.

The smallest fix is to swap the two offsets. worstCase becomes multiplier + 0.03 and bestCase becomes multiplier − 0.02. This keeps the band widths as they are and changes only which label each one carries. I considered keeping the values and flipping the names elsewhere, but consumers read the fields by name, so the values should move. forecastedCost and confidence are unchanged.

A test should check, on at least the first forecast month, that worstCase > forecastedCost > bestCase. That ordering holds for any positive budget before the values are rounded to two decimals.